The test host registers only the intro and map scenes plus a bare DecalManager, so a campaign level cannot load. Level1 and the tutorial should load and be playable end to end under tests, so that winning and losing paths can be checked.

Right now the registration code sets up "intro", "map", a GoogleAnalytics prefab and a DecalManager that is just a component on an empty object. Loading "level1" would find no scene, and gameplay would reach for DecalManager's particle emitters and audio source and find nothing there. I'm keeping the levels' construction in a separate partial of Scenes so this registration block stays short. Here I only delegate: DecalManager comes from a richer builder, a LevelMetadataManager prefab is registered, and RegisterLevels is called to add the level scenes, sprites, gibs and list items.

Probably other files need work too. The host's click command should prefer an object with an enabled collider, since level HUDs may have duplicate names. Tests should boot, load level1 at BRONZE, play it to a win and check rewards, kills and progress, and they should also cover a soldier who stands still and loses.